When the same PDF is passed more than once, duplicates are dropped only in some output modes, and only at the point each mode reaches its own cleanup. Any run that leaves early, or takes a path without that cleanup, still works on the repeated files. Duplicate inputs should be removed, together with their passwords, the same way for every destination mode.

Right now `ConsoleMethods.RemoveDuplicates(FilesList, PasswordsList)` is called separately in three places. One call sits in the single-destination combined-file branch, after an early exit that writes the log and returns. The second is in the folder branch, after its own early `return`. The third is at the top of the list-of-destinations branch. So each branch removes duplicates at a different point. Code that runs before that point, such as the early-returning path that writes the log, sees the duplicated list. Any other path through the method probably never removes them at all. Three copies of the call also invite drift.

I'll make one call right after the input lists are built, before the `DestList.Count == 1 && FilesList.Count > 0` check, and drop the three local calls. Every branch and every early exit then sees the deduplicated list. Removing duplicates can't empty a non-empty list, so that check should behave the same. The list branch's `DestList.Count != FilesList.Count` comparison already works on deduplicated inputs, as its comment says, so it keeps its meaning.

I still need to confirm that `RemoveDuplicates` keeps `PasswordsList` aligned with `FilesList` on this earlier path. Tests should pass a repeated PDF under each mode: a folder destination, a single combined file, and a list of destinations. They should check that each file is processed once and that the right password stays paired with it. They should also check that a run hitting the early-return log path reports no duplicates.